Loading a partials (.par) file is broken. The load action sets up the file dialog but never shows it. Instead it reads whatever is selected in ListBoxPAR, and with nothing selected it crashes. Separately, cancelling the acquisition save dialog still marks the data as saved and records the cancelled path in the INI. Loading should let the user pick a file, and cancelling a save should change nothing.

In the load handler, openFileDialog1 gets its InitialDirectory, Filter and Title, but ShowDialog is never called. The code goes straight to CargaPar, building the path from ClaseINI.PATH_PAR() and ListBoxPAR.SelectedItem.ToString(). With no selection, SelectedItem is null and ToString throws. Even with a selection, the prepared dialog does nothing. I'll show the dialog and call CargaPar only when it returns DialogResult.OK. I'll pass FileName as the full path and Path.GetFileName(FileName) as the second argument, which probably matches the bare name the list item used to supply. The file needs System.IO in scope for Path, and that still needs a look. I won't just add a null check on SelectedItem: that avoids the crash but still ignores the dialog the code clearly meant to use.

In the save routine, guardado = true, enabling buttonguardar, and the INI updates (UltimoArchivoADQ, PATH_ADQ, Save) sit after the block that writes and closes the file. As far as I can tell, that block is the confirmed-dialog branch, so a cancel still flags the data as saved and stores a path that was never written. I'll move those statements inside the block, after writer.Close(). Tests should cover two cases. First, cancelling the load dialog calls nothing and doesn't throw, even with an empty list. Second, cancelling the save dialog leaves guardado and the INI values unchanged.